The offset floor in UltimateLoadDesign is written as the literal 0.01 eight times, twice for each of the four offsets. That makes the limit easy to change in one place and miss in another. I want the floor defined once, in the design helpers, so every offset check uses the same value and behaviour stays exactly as it is.

Right now UltimateLoadDesign clamps OptimizerState.OffsetAY, OffsetAX, OffsetBY and OffsetBX. Each check tests whether the offset is below 0.01, and if it is, sets it to 0.01. The comparison and the assigned value are separate copies of the number, so a later change could alter one and not the other, and the offset would no longer be raised to the value it was tested against. I'll route all eight uses through one named value, DesignHelpers.MinimumOffset.

This is only useful if MinimumOffset actually exists, so the constant in DesignHelpers still needs checking. It must be exactly 0.01 and a double. Then the strict less-than comparison, the values assigned, and the existing comment about flooring at 0.01 all stay accurate. I'm keeping the four explicit if-blocks rather than folding them into a Math.Max helper, to keep the edit small. Error 5 is checked right after the clamps, with its own 0.0001 tolerance, and it stays untouched. The codebase should also be searched for other hard-coded 0.01 offset floors that ought to use the same constant. A test should show three things for each offset: a value just below the floor is raised to 0.01, a value exactly at the floor is left alone, and a value above it is unchanged.